Two ad flows misbehave. The ready-screen equipment "watch ad" button hands out the item even when no rewarded ad is ready or the ad does not reward, so players get free items. The ad fade transition in UIManager never shows an interstitial. The item should be granted only after a rewarding ad, and the fade should show the interstitial once it has faded in.

Today the result action that UIReadyEquipItem registers with AdManager ignores its success flag and always calls ShowADEquipmentItem. In ServiceTests that behaviour is even pinned by ReadyEquipmentAdButtonAddsTheItemWhateverTheAdResult. The test only reaches the log line "[UnityAds] IsReady rewardedVideo = False" and still expects the count to go up. My plan is to grant the item only when success is true. I am choosing that over hiding or disabling the button, because the result callback is the one place that knows whether an ad actually rewarded. In UIManager's ShowAdFadeInOut, the fade-in completion sets isCompleteFadeIn and never asks for an interstitial. So I will call AdManager.Instance.ShowInterstitial there, with a callback that sets isCloseAD. The fade then probably waits for the ad to close before it fades out.

For the tests, I am renaming the equipment test to ReadyEquipmentAdButtonAddsTheItemOnlyWhenAnAdRewards. It should assert that the count stays unchanged when nothing is ready. It should then load an AppLovin test ad, tap again, and check both count + 1 and the "x" count label. For the interstitial test, I am loading a test interstitial and running ShowAdFadeInOut(0.2f, …) for one second. It must check that "[AdMob] Show interstitial test-interstitial" is logged and that the completion callback still fires.